The category filter list in the reporting tiles can show the "Empty" category twice when some tiles have no category. It should list All first, then the real categories in sorted order, then Empty once at the end. Separately, when loading tiles fails, the list is cleared but the previously active tile stays selected. Selection should be cleared too, so nothing refers to a tile that is gone.

Right now the distinct categories are taken from every item's Category, deduplicated and sorted with CategoryItem's default comparer. Empty is then appended after the sorted block whenever any tile uses it. Because Empty is never filtered out of the distinct set, it shows up once wherever the comparer places it and again at the end. The existing comment even admits this. I'd rather exclude CategoryItem.Empty from the distinct set than drop the explicit append. The append is what guarantees Empty's position at the end, regardless of how the comparer orders it. The comment then needs to state the clean result: All, A, B, Empty. A test with tiles in B, A and Empty should pin exactly that list, and a test with no Empty tiles should show that Empty does not appear.

In the load error handler, Items becomes an empty array and errorMessage is set, and the finally block disposes the old tiles. ActiveItem is never reset, so it can point at a disposed tile. I'll set it to null alongside Items. A test should check that ActiveItem is null after a failed load.